The one-click trading mode enum has accumulated many overlapping values, and different screens check different ones for the same mode. As a result, settings chosen in one place are not recognized elsewhere. Every screen should agree on the three real modes: confirm trade request, one-click and double-click.

Today StringToOctMode maps the localized confirmTradeRequest and oneClickTrading labels to their modes. Any other text falls through to OneClickTradingModes.Standard. Other code compares against OneClick, DoubleClick, Disabled, Normal, EasyOrder and more. A value produced here, like Standard, is probably not recognized by those checks, so the mode picked in the combo box may not be honoured. The enum is being cut down to confirmTradeRequest, oneClickTrading and doubleClickTrading, so Standard stops existing. The fallback needs to land on one of the three.

I choose doubleClickTrading because it is the only mode left once the two known labels are handled, and the third combo entry is probably the double-click label. Defaulting to confirmTradeRequest is the other option, but then the double-click choice would never come back from its string. I still need to check that the third label really is double-click and that no stray text reaches this method. The doc comment changes to match. A test should feed in each localized label and confirm each one maps back to its own mode.